The printing tests in StudentsTests crash intermittently under Mono. The income statement and annual budget tests draw their page onto a Graphics made from an A4 bitmap, and libgdiplus sometimes brings the whole test host down partway through the draw. Other tests that draw onto a throwaway bitmap, such as the marks page loop and the ID designer shape test, probably fail the same way. These tests must run reliably under Mono so that real failures are not lost in random crashes.

Right now each of these tests builds its PrintPageEventArgs around Graphics.FromImage(New Bitmap(827, 1169)). Nothing holds the bitmap itself. Only the Graphics made from it is kept, inside the event args. Once FromImage returns, the bitmap can be collected, and its finalizer can free the native image while rpt.Statement or p.Receipt is still drawing on it. On Windows GDI+ that seems to go unnoticed, but libgdiplus dereferences the freed surface and crashes. That explains why the failure is intermittent: it depends on when a collection happens.

The fix is to put the bitmap in a local, page, and call GC.KeepAlive(page) after the draw call. In a release build the JIT may treat a local as dead after its last use, so the local by itself does not guarantee anything. KeepAlive after Statement and Receipt extends the bitmap's lifetime across the drawing. A Using block would also keep it alive, but that changes disposal order and adds nesting, so KeepAlive is the smaller change. The assertions on e.HasMorePages stay as they are.

Other test classes use the same pattern and need the same treatment: the MarksTests loop that calls pd_PrintPage, where a new bitmap is created on each iteration, and the ReportsTests DrawShape call. It is probably worth searching the test projects for any other inline FromImage(New Bitmap(...)). No new assertion is needed. The check is that these tests pass repeatedly under Mono without crashing the host.